The backing fields behind the `context` and `UpdateConfirmation` properties in QuareTix.DB.PV have cryptic names, `es` and `et`. That makes the import/update code hard to read and maintain. The fields should get names that say what they hold, with behaviour unchanged.

Right now the class keeps the PVDB3Context in a private field called `es`, and the confirmation callback, a VES_EventHandlerWithConfirmation, in `et`. Both are exposed through plain get/set properties, `context` and `UpdateConfirmation`. Neither name says anything, and where the callback is used it reads as "if et != null ... et(this, ...)". That check guards the prompt that fires when the incoming object's UpdatedAt is earlier than the existing one. I'm renaming the fields to `pvdb3Context` and `updateConfirmation` so they match the properties they back.

This is a pure rename. The property signatures stay as they are, so external callers are unaffected, and the null default on the callback field is kept. Every internal reference has to move with it. I know of the comparison-and-invoke block in the other part of the partial class. I still need to grep the rest of the namespace for any leftover `es` or `et`, because a miss would fail to compile rather than misbehave. No new test is needed. The existing import tests should pass unchanged, including the one where the confirmation handler is unset.